The shared outcome type `Result`, its companion `Nothing`, and related enums such as `Faction` are still referenced from the global namespace in many places. At least one reward component refers to a `Result` under `utils` instead. Because the same concept is named in different ways, the model code is hard to navigate and open to type mismatches between systems that pass these values to each other. These types should live under the `model` namespace, and every model system should refer to them there the same way. No runtime behaviour should change.

In this rewards class, `addRewardItemFromID` and `combineWith` both declare `global::Result` as their return type. The first switches on the value returned by `ModelEntity.createByID`. On index 0 it takes the message from `params[0]` and returns `Result.Error(message)` without adding anything. Otherwise it pushes a `RewardsReturnItemEntry` with the amount, which defaults to one, and returns `Nothing.Success`. `combineWith` returns `Result.Error("Cannot have conflicting bypassPerk settings in combined rewards.")` when both records are non-empty and their `bypassPerk` flags differ. Otherwise it returns `Nothing.Success`. Meanwhile `RewardComponent.generate` builds its errors through `global::utils.Result`. The project therefore spells the same outcome type two different ways, and the inventory system does the same with `Faction` and `InventoryOwner`.

The fix is to place these types under `model` and requalify every use. This code writes out fully qualified `global::` paths everywhere rather than relying on using-directives. A namespace alias or a leftover global shim would not help, because each explicit reference would still point at the old location. So I will change the signatures, the local `_g` that holds the `createByID` result, and each `Error` and `Success` construction to the `model` forms. The control flow, the index-0 error branch, and the error message text stay exactly as they are.

Other code has to move in step. `createByID` probably needs to return the relocated `Result`, or the assignment to `_g` will not compile, so I need to check it. Every caller that matches on the result of `combineWith` or `addRewardItemFromID` also needs a look. Tests should pin down three things. An unknown item ID gives an Error with the unchanged message and leaves `items` untouched. A valid ID with no amount adds one entry with amount one. A `combineWith` call with conflicting `bypassPerk` still returns that exact error text.